After an undelete in a folder's Properties dialog, the backups tree is rebuilt, but the BackupDirectory objects behind the old tree's nodes keep their file watchers running. Those objects are no longer reachable from the dialog, so the watchers leak until the process ends. The tree it replaces should stop watching as soon as it is rebuilt. The backups and share links should still each be listed once.

When the folder is read again after an undelete, the code that fills treeViewBackups calls Nodes.Clear() and builds new nodes from _vFolder. The old nodes carry BackupDirectory tags, and each of these holds a _watcher. Clearing the nodes only drops the references, so nothing disposes those tags and their watchers stay alive. Dispose already releases the watchers for the last tree, but a tree replaced partway through the dialog's life never gets that treatment. I plan to walk the existing nodes before the clear and call Dispose on every BackupDirectory tag. I will use an explicit stack so that nested children are covered at any depth without recursion. Tags of other types are left alone. I prefer disposing at the point where the tree is replaced over tracking the old tags somewhere for Dispose to handle later, because there they are already at hand and no longer needed.

The existing end-to-end test already checks that there is one backups root and one share link after an undelete. I will extend it. Before the undelete, it takes the BackupDirectory tag from the first child of the first root node. It reads the private _watcher field through reflection and asserts that the watcher is set. After the click, it asserts that the field is null, which pins down that the replaced tree's tags really release their watchers.